The `ForeGroundRectangle` property of `BinaryBitmap` is typed as `ValueType`, so every caller has to cast the result back to `Rectangle` before using it. The value is boxed, and a wrong cast only fails at runtime. The property should return a proper `Rectangle` so callers can use it directly.

Right now `ForeGroundRectangle` is declared as `ValueType` and returns the `foreGroundRectangle` field. That boxes the struct, and consumers must unbox it with a `(Rectangle)` cast. The bounding-box test does exactly this after `CalcBoundingBox`. Nothing about a foreground bounding box calls for a general `ValueType`. The field probably already holds a `Rectangle`, so I'll confirm its type before changing the signature. Declaring the property as `Rectangle` gives compile-time typing and avoids the box. I prefer this over keeping `ValueType` and adding a typed companion accessor, because that would leave two ways to read the same value.

Changing the return type may break any other caller that casts or compares through `object`, so I need to search the project for uses. Existing `(Rectangle)` casts still compile and become redundant. In the test I'll drop the casts. The test should still pin down both cases: with a few bits set, the box is `Rectangle.FromLTRB(1, 4, 7, 11)`. After `Clear(1)`, it covers the full bitmap, `FromLTRB(0, 0, 8, 16)`.